Several battle-skill classes use throwaway local names such as `tmp`, `tmp2`, `tmp3`, `tmp4`, `p` and a capitalised `Damage`. This makes the timeline-swap and counter logic hard to follow. It is hard to tell which task is the target, which is being swapped in, and which time belongs to which slot. I want these locals renamed to say what they hold, across the affected skill files. Behaviour must stay exactly the same: same timeline order, same times per slot, same view updates, same damage. Reviewers should be able to read the skills without tracing every temporary.

The swap skill picks two indices, `target` and `swap`, into `taskIndex`. It reads both tasks and both of their times, and writes each task into the other's slot. Each task then gets the time that slot already had, so the times stay in slot order. Finally it calls `timelineView.ReplaceAsync` with the original target task first and the swap task second. In the current code these values are `tmp`, `tmp2`, `tmp3` and `tmp4`. A reader has to work out that `tmp3` is the target slot's time and `tmp4` is the swap slot's time. That is exactly the part where a mistake would quietly reorder times.

The second method walks `args.timeline.tasks`. For each target-team user it keeps the first task at or after `args.task`, then adds up `time - Sp` over those tasks into `ultSp`. A second walk records the caster's last task at or after this one in `p`, and uses it to compute `executedTime`. All three loops call their element `tmp`, and `p` says nothing about its role. I'll call the loop variable `task` and the result `lastOwnTask`. C# is case-sensitive, so `task` does not collide with the `Task` type or with `args.task`. I still need to check that no enclosing scope in these methods already declares a local named `task`. The `lastOwnTask==null` fallback stays exactly as it is. This pass only renames, so I'm not reworking that branch or any of the control flow around it.

The same swap block appears almost verbatim in several skill classes. Pulling it into a shared helper is tempting, and it would remove the duplication. But that changes structure across files and makes the review about behaviour rather than naming. I'll apply the same names everywhere instead: `targetTask`, `swapTask`, `targetTime`, `swapTime`. The duplicates then read identically and can be merged later if anyone wants to. The adjacent-swap skills get `task` as their loop variable over the `ToArray()` snapshot. In the skill that shows the 死へのリミット message, the local `Damage` becomes `damage`, in line with C# local naming.

I need to be careful not to alter operand order anywhere. That covers the `ReplaceAsync(targetTask, swapTask)` argument order, the order in which the list entries and times are assigned, and the `i>0` guard in the adjacent-swap loops. I'll also update the comments that mention `p` so they refer to the new name.

Tests should pin down that nothing observable changed. After a swap, each slot should keep its original time, the two tasks should have traded positions, and the view should receive the target task first and the swap task second. For the counter skill, `ultSp` should still equal the sum of `time - Sp` over the first task of each target-team user. For example, a task with time 12 and Sp 5 contributes 7. `executedTime` should still come from the caster's last task at or after the current one.